The library's UI-service editors, namely the entry editor, the PMPro account editor and the CyberArk account dialog, only work when the client is started in specific modes that register them. In any other path, a library call to show these editors finds nothing wired. They should be available wherever the client runs, so library code can rely on them.

Right now `ShowPMProAccounts` assigns `LibraryUIService.PMProAccountEditorHandler = PMProAccountEditorWindow.Show` itself before running the token list window. In the same way, `RegisterEntries` sets the connection editor and CyberArk handlers, and only `OpenEntry` and `ImportItems` call it. Each start path registers its own editors, so a library call such as `UIService.ShowConnectionEditor` from anywhere else has no handler. Tests also have to assign the PMPro handler by hand. The better home is the client kernel's central registration, which already wires the validation and confirmation message handlers and `BrowseCredentialsHandler`. I'll move all three editor handlers there and drop the per-mode assignments, including the `LibraryUIService` alias here, which is then unused.

The per-mode code I remove has to be fully covered by the central setup. It still needs a look whether that setup always runs before `Run` in every start path and in the test fixture. A test should open the connection editor through `UIService` without going through the entry start. The PMPro token test should pass without setting the handler itself.